The server test suite has a test that calls the account HTTP helpers directly and checks the raw numeric codes the server returns for creating a player, checking a name and logging in. That pins the wire protocol instead of what a player sees in the game. It should go, so that account behaviour is checked through the scenes a player actually uses.

Right now AccountErrorCodes builds an Account for "alice" and sends requests through HTTPHelper.instance. It calls webCreatePlayer, checkPlayerName and webLogin, waits with Pump until Code(r) yields a value, and compares that value to literal strings. A first create expects "0" and the duplicate expects "6". Renaming to "bob" with the rest unchanged expects "10". A name check for "alice" expects "6". A wrong password expects "45", an unknown name "44", and the right password "0". None of it goes through a scene. It breaks whenever the server's numbering changes, even if the player would notice nothing. I'm dropping it rather than rewriting it. The StartTests style fits better: drive LoginScene with typed input and button sends, then read the text of the OopsDlg that appears. That is where the forgotten-password case gets covered, both with and without a linked email.

After removing it, I need to check whether Code, Pump and the usings for Action and WebRequest are still used by the remaining ServerTests. If nothing else uses them, they go too. The remaining tests in the file, such as the one checking coins of 4321 and the expand at 122,95, should stay untouched and still pass.